The single-argument GetSubkeys for a registry section repeats the same lookup and error handling as the overload that also takes a subkey path. The two copies can drift apart. I want the section-only call to behave exactly like asking for the section's root.

Right now GetSubkeys(RegistrySections) opens section.AsKey() itself and returns GetSubKeyNames(). It catches InvalidEnumArgumentException to log the invalid ordinal, and catches any other Exception to log its message, returning null in both cases. The overload just below, documented as getting all subkeys of a given registry key, probably does the same work against a path under the section. So the section-only version is a hand-written special case of that overload.

I'll turn it into an expression body that calls GetSubkeys(section, string.Empty). This relies on the overload treating an empty path as the section's own root and keeping the same null-on-error behaviour. I still need to check both of those, including how it handles an out-of-range enum value. A test should check that a valid section returns the same names as before, and that an invalid section value still returns null.